The graph screens fail on imperfect data. A line graph crashes when any value cell holds text that is not a number, and the date-based line graph does the same. A bar graph with no bars fails when it sizes its Y axis. When every plotted value is equal, the line graph's Y axis comes out wrong: negative values give an axis whose maximum is below its minimum, and all zeros give a zero-height axis. With no points at all, the sentinel values end up as the axis range. Graphs should still draw in all these cases, with bad cells left as gaps.

Right now the line graph loop and the date-time line graph loop skip only empty cells. Every other cell goes through Double.Parse, so any stray text throws and the graph never appears. Switching both loops to Double.TryParse means any cell that does not parse leaves a gap, the same as an empty cell does now. I also need to update the comment that says non-numeric text makes Double.Parse throw. The X value stays equal to the column index i, so the label formatter still lines up.

The bar graph sets its Y axis Maximum to cntList.Max() * 1.2. When cntList is empty, Max throws. Guarding with Any() and falling back to double.NaN lets OxyPlot choose the range automatically, which is what I want when there is nothing to show.

SetLineYAxisScope has three problems. First, when there are no points, min and max are still the double sentinels. Judging by the existing comment they start inverted, so min > max is the cheap way to detect "nothing plotted". In that case I return early and leave the axis automatic instead of scaling infinities. Second, in the equal-values branch, max * 1.1 and min / 1.1 only work for positive values. For -5 they give -5.5 as Maximum and about -4.55 as Minimum, which is inverted. Taking Math.Max of the two forms for the maximum and Math.Min for the minimum fixes the sign case without a separate negative branch. Third, for zero both forms give 0, so I special-case it to the range -1 to 1. The resulting ranges are about 4.55 to 5.5 for 5, -5.5 to about -4.55 for -5, and -1 to 1 for 0.

The equal-values branch also never set graphMax, graphMin and graphMid. Only the else branch assigned them, so the zoom code that follows used stale or default values. Moving those three assignments after the if/else means both branches record the range before the scope zoom runs. That zoom keeps graphMid fixed, so it needs them.

I considered validating cells up front and showing a message, but the existing behaviour for empty cells is already to leave a gap. Treating unparseable text the same way is consistent and less intrusive. The early return for an empty series also skips the zoom, which is fine because there is no range to zoom. Double.TryParse uses the current culture, as Double.Parse did, so number handling is unchanged apart from the failure case.

Tests should cover these cases. A line graph whose row holds a word among the numbers should draw with one point fewer and no exception. A bar graph with no categories should build. Series whose values are all -5 should give Maximum greater than Minimum, and all-zero values should give -1 to 1. An all-empty line series should leave the axis range unset. Zooming after equal values should centre on the middle of the padded range.